A new player's finger upgrade prices come out wrong. Price formulas are drawn from their curve's starting level, and at levels below that they can return a negative or meaningless price, so early upgrades can cost nothing or less. Below the starting level, a price should be the starting level's price, so the first upgrades always cost juice. The tests should prove this and check exact spending.

In FormulaManager, a formula's value is read at exactly the level asked for. For price properties the line is anchored at the starting level of the curve's first formula, so a lower level falls below zero. A fresh finger is below that start. That is why the upgrade test could hand over ten times the first price without noticing, and why a level-up quest could run on what may have been free upgrades. I will clamp only the four price properties (PRICE_JUICE, PRICE_HARD_CURRENCY, PRICE_PRESTIGE, PRICE_STAR) to the first key of that curve's formulas. I will do this inside the mob-unit, float and int getters rather than in each caller, so every price lookup agrees. Other properties, such as DAMAGE, keep their raw level, because clamping them could change balance that nothing has flagged.

The finger upgrade test should read the first price and the next level's price, assert that both are above zero, and give exactly their sum. After two clicks, juice should be back to zero. This pins the real cost instead of overfunding. The quest test now needs enough juice for three paid upgrades. It probably relied on them being free, so I will fund it with the current price plus the next two levels' prices.